The customize-share screens decide which schedules have already passed by comparing against the device's local clock. Since schedule dates are probably UTC, they are dropped or kept wrongly depending on the time zone. Also, picking up an existing schedule with no medias still marks medias to be sent. Both should behave correctly.

Right now the view model drops entries from ShareDetails.Schedules in place when SchedulingDate is earlier than DateTime.Now. SchedulingDate is probably stored in UTC, though I still need to check how it is populated and what its DateTimeKind is. If so, devices east of UTC treat upcoming schedules as past, and devices west of UTC keep stale ones. I could convert each SchedulingDate to local time instead. Comparing against DateTime.UtcNow is simpler and fits the stored value. The same filter exists in the Twitter share view model and one other view model, so all three need the same fix. A null Schedules list still leaves ScheduleInfos null.

Separately, when DisplayedScheduleInfo is found, ShouldSendMedias is forced to true even if NativeSharingInfos or MediasToShare is missing, so SelectedMedias is null. I'll set ShouldSendMedias to whether SelectedMedias is non-null, in both places. UpdatePostPreview runs afterwards and may still overwrite it. Tests should cover two things. A schedule that has passed in UTC but not yet in local time should be removed. A schedule without medias should leave ShouldSendMedias false before the preview step.